CMapOperator carries duplicate members with meaningless names (for "Perceptual", "Type", "TrueType", "Flags", "Differences", plus a second factory alias). Font checks and rendering-intent parsing use them, which makes that code hard to read and review. The duplicates should go, and callers should use the readable names.

Today `Get` interns every operator through `SymbolTable.Symbols.GetOrAdd`, so `NEVoliGkUHd`, `EkPotIcHWyq`, `AYEotkXKef1`, `waRoHApRbqa` and `nESoHowohWB` are just extra static fields that point to the same instances as `Perceptual`, `Type`, `TrueType`, `Flags` and `Differences`. `g6OooLZHCnT` only forwards to `Get`. Callers compare symbols by reference with `==`. Because of the interning, moving the NonSymbolicFont checks, the rendering-intent mapping and the Filespec lookup over to the named members keeps their behaviour the same. This still holds even if a field is initialised twice with the same string. I also drop `DictionaryObject.mgmomSnZqiE`, which just wraps `LookupName`.

Before deleting anything, I need to confirm that the readable members are declared on the class. I also have to search the whole project for any remaining use of the removed names, including `g6OooLZHCnT`. Tests should check three things. Each named operator must be reference-equal to `Get` of its string. A TrueType font whose flags have the bit with value 32 set must still reach the encoding and Differences checks. And the name "Perceptual" must still map to `RenderingIntent.Perceptual`.